The motion packet encoder accepts things its decoder refuses. Actor animation floats (speed, layer time and weight, value floats) and each effect's duration are written with no range check. Decode rejects NaN, infinity and anything past 100000, so a packet with one bad float encodes without complaint and then fails on every receiving peer. That failure shows up far from its cause. Encode should refuse exactly what Decode refuses, so that any packet it produces can be decoded.

Right now Encode writes the version byte, the scope and the actor count. It then loops over the actors inline. Each actor must have non-null layers and values, with no more than 8 layers and no more than 128 values, or it throws IOException("Invalid animation count"). After that check it writes speed, each layer's hash, time, weight and loop, and each value's hash, type, integer, value and flag with raw w.Write calls. For effects, position, rotation and scale go through the Vector helper with their component counts. Duration is a bare w.Write. The comment in the code admits the mismatch: Decode rejects NaN, infinity and values past 100000, so such a packet encodes but cannot be decoded.

I'll move the per-actor writing into one helper that keeps the existing count limits and the "Invalid animation count" error. It will also check every float against the same bounds Decode uses before writing it. Actor animation data probably also appears in other encoders, such as the actor-state snapshots, so a shared writer avoids drifting copies. For duration, the simplest fix is to pass it through Vector as a one-element array. Vector is already used for the effect transforms, so it probably applies the check I want. I need to confirm that Vector validates finiteness and the 100000 bound and does not just write the values. I also need to confirm that a one-element call writes the bytes in the order Decode reads, with no extra length prefix that Decode would not expect. The byte layout must not change, or old and new peers stop agreeing.

Edge cases are NaN, positive and negative infinity, and values just inside and just outside the bound. Tests should check that Encode throws on a bad speed, on a bad layer time or weight, on a bad value float and on a bad duration. They should also check that a valid packet still round-trips through Decode unchanged.